The credential cookie directory and the cookie files in it give full control to the Everyone group. A cookie stores a user's password, so any account on the machine can read or change it. Only the Windows user who owns the cookie should have access to the file, and the directory should no longer be opened to all users.

Right now both the directory setup and the cookie write grant FileSystemRights.FullControl to EveryoneGroup. That property builds the WorldSid and translates it to an NTAccount. I'll replace it with a CurrentUser property that returns WindowsIdentity.GetCurrent().User. That is already a SecurityIdentifier, so no name translation is needed and the code does not depend on how the group is named on a given system. The directory only gets the current user's rule added. Its inherited rules stay, because the folder itself holds no secret. The cookie file needs more than a different account in the added rule: it would still pick up whatever the parent grants. So I call SetAccessRuleProtection(true, false) on it, which turns off inheritance and drops the inherited entries instead of copying them. I'll put a short comment there explaining why. The PlatformNotSupportedException handling stays as it is.

There is one edge case to check. AddAccessRule does not remove explicit entries that are already on the object. A cookie file or directory created by the current code probably still carries an explicit Everyone rule after this runs. Whether the file is recreated on each save, or the old rule has to be removed, still needs a look. A test should save a cookie and then read back the file's ACL. It should find no inherited rules and a single FullControl allow rule for the current user's SID. It should also confirm the directory has no Everyone rule added.